In the multiplayer friend list, clicking a friend does nothing useful. The click only goes to the older Canvas-based manager, so the new MultiplayerPanel flow has no way to show a friend's full profile. Clicking a friend entry should open that friend's profile, and going Back should return to the friend list.

The scene setup builds the MultiplayerPanel children (loginScreen, modesScreen, playerPanel, matchingPanel, profilePanel, friendListPanel, errorPanel), each created inactive through Obj(mp + "/" + n, false). It wires the friend list with Friends(mp + "/friendListPanel") and passes no configuration. FriendPanel.ShowFriend is being changed to look for MultiplayerPanel first and call MultiplayerManager.ShowFullFriendProfile(id). For that to work, the setup needs a friendProfilePanel under the MultiplayerPanel. I'll add it to the same inactive list so it starts hidden like the other screens.

The friends component then gets references to friendProfile and to a Stats child, with Stats created inactive. I'm using the existing configure-callback style that Add<Notification> already uses, not a separate lookup. It's worth checking that Friends accepts a callback and that these fields exist. The test should click a FriendPanel(Clone) entry and check the states in order: FRIENDPROFILEVIEW, then the friend's name ("Ivo") in FriendUI.friendName, then FRIENDLISTVIEW after Back. It should run against its own server so Ivo is the only friend.